The tester's SHV tab no longer builds against the current proxy library. The flow type enum has been consolidated under short names, and the resource lookup used to fill the message-type dropdown now takes an extra argument. Several usings also point at namespaces the tester no longer needs. The form should compile again. Picking a flow and major version should still list the right message types and load the selected one into the editor, including both SbEnSk versions and BrEnHf. Until then the tester can't be used to exercise any SHV flow.

This part of the form has two switches on SelectedShvFlowType, each guarded by CurrentShvFlowVersion?.Major. The first loads all resources of the matching BerichtType through ResourceItemManager.GetAllResources and binds them to cbShvMessageType. The second reads the selected ResourceItem from the combo and shows it in rtbShvMessageContent. Most cases already use the short enum names: Schuldbemiddeling, Waarborgfonds, Inventarisatie, Bewindvoering, PauzeSignaal, ShvSignaal and VroegSignaal. The SbEnSk and BrEnHf cases still use the long forms, SchuldbemiddelingEnSaneringKredieten and BezwarenEnHoorzittingen. Those no longer match the enum the rest of the tester is moving to.

The other places that switch on flow type are being aligned as well. The action dispatch in Form1 and the URL mapping in ServiceUrlInfo both now use FlowType.SbEnSk, FlowType.BrEnHf, FlowType.ShvSignaal and FlowType.VroegSignaal. So the fix here is a rename of the case labels to SbEnSk and BrEnHf. No new mapping layer is needed. The namespaces that hold the BerichtType for each flow (SbEnSk.v1, SbEnSk.v2, BrEnHf.v1) already use the short names, so the enum now simply agrees with them. I keep the version guards exactly as they are. SbEnSk has separate Major 1 and Major 2 branches feeding SelectedShvSbEnSkResourceItem and SelectedShvSbEnSkV2ResourceItem, and merging them would send v2 selections to the v1 types.

GetAllResources now expects a third argument. Every call in the first switch needs it, not only the renamed ones, or the whole switch fails to compile. I pass false at every call site so all flows are loaded the same way. I still need to check what the flag controls in ResourceItemManager to confirm false gives the same resource set the dropdown showed before. If it filtered or added items differently per flow, the message-type lists would quietly change.

Three usings can go: SoapEndpoint.Service.Proxy.Events, the static import of ServiceDiagnosticsService, and SoapEndpoint.Service.Proxy.ResourceItems.Soap. Nothing in this part of the form still depends on them. They probably refer to areas of the proxy library that have moved or been dropped, since other tester files are shedding their old proxy-builder and message usings too. I'll confirm with a build that nothing else in this partial class relied on the static import before deleting it.

The default branches stay as they are, so an unsupported flow/version combination still falls through. The first switch binds message types and the second reads the selection back, and they have to agree. If one is renamed and the other isn't, choosing SbEnSk or BrEnHf would bind the list but never set the selected resource item. The action dispatch would then run with a null item. I'll rename both switches in the same pass so that can't happen.

A test, or at least a scripted check, should cover each supported (flow, major) pair. For each one, GetAllResources with false should return a non-empty set, and selecting the first entry should set the matching Selected…ResourceItem property. I also want a check that every FlowType handled in these switches is also handled by the Form1 action dispatch and the ServiceUrlInfo mapping. That way a future rename can't leave one switch behind.